The phone app does not build. The entry page's layout file still carries an older version of the page that depends on pha.shared (HealthDataService, MainPage, location grid controls), which this app does not have. That code also repeats the handlers of DataEntryPage.xaml.cs. Separately, the recent-entries list sets no item template, so saved entries do not appear as proper rows. I want the app to build and start on the Enter tab, with recent entries shown as tappable rows.

The partial DataEntryPage here opens with the usings for pha.shared and pha.shared.services. It then carries a large block that depends on them: the _healthDataService field, attachment path and name fields, and a run of handlers ending in an image-extension check. The page the app actually uses gets its handlers from DataEntryPage.xaml.cs, so this block only duplicates them, and it breaks compilation because those types are missing. I could delete it outright. Instead I'll fence both the usings and the block behind a PHA_SHARED symbol the build never defines, and add a short comment explaining why. That keeps the code out of the build without touching the layout-building method below it, and the other partial stays the single source of behaviour.

The recent-entries CollectionView binds ItemsSource to RecentEntries but has no ItemTemplate, so rows have nothing to render. I'll assign LoadDataTemplate(), which is probably the row template built in the other partial, with the tap gesture bound to EntrySelectedCommand on the ancestor ContentPage. Tests should pin down several things. Startup should open a single Enter tab whose root is DataEntryPage and create the database file in the data folder. A built row should carry exactly one tap gesture whose command selects the entry. Saving should add to the default store, reload the list and clear the form, and without text or a place it should save nothing.